The analysis test checks the chart's data and its export, but nothing checks that the Chart Options dialog lists the chart's series. A regression there would go unnoticed. The test should open Chart Options from the chart window's toolbar and confirm that the "Effective Stress (Initial)" series appears.

The test already finds the "Effective Stress (Initial)" series in the chart and checks its value at depth 10. It then drives the export through Answer_Dialogs. I want to go one step further and open Chart Options. To do that I look up the ToolStripButton named "Chart_Options" in frmChart's ToolStrips and call PerformClick inside Answer_Dialogs, which answers "Cancel". The dialog holds the series as labelled check boxes, probably. Message_Of in the Dialogs helper collects only Label and TextBoxBase texts, plus string fields, so the series names would not be in the captured text.

I'll widen Message_Of so it also reads CheckBox texts and update its summary to match. I'd rather do that than add a separate helper just for this dialog. Because a CheckBox is not a Label or TextBoxBase, its text is not picked up twice. The test should expect exactly one dialog, using Assert.Single, and its text should contain the series label. Cancel leaves the chart unchanged for the export that follows.